`demo <Component>` only ever shows blank placeholder textures, so there is no way to see a component working on real art. Dropping an image named after a texture field into the working folder should make the demo use it, and Quad.png should do the same for the quad. Components with several Camera fields, such as render-texture setups, should get a camera per field rather than all sharing one. A few components still lack the data they need to do anything: MeshVerticesIndex, JellyBlock and the localisation language demo.

Today the demo builds a camera and a quad named Quad, adds the component, and lets Fill walk the component's unset inspector fields, asking Make for a placeholder of each type. For textures Make returns Tex(name), a blank texture named after the field, and the quad keeps whatever texture Quad gave it. A Camera field always gets the shared demo camera `cam`. For the components that need real data, a switch on the type name sets it. MeshVerticesIndex gets only `_vertices` from Grid(). JellyBlock and PRIDALINLocaliztionSetLanguageDemo have no case at all.

For images I want a small helper, Art, that takes a Texture2D and, if a file named after the texture's name plus ".png" exists in the working folder, loads its bytes into the texture with LoadImage. Make's texture branch becomes Art(Tex(name)). I also run it on the quad's material main texture right after the quad is made, which the header can describe as the quad's Quad.png. I load into the existing texture rather than building a new one, so anything that already holds that reference sees the image. LoadImage also resizes the texture to the file's size. If there is no file, nothing changes, and a nameless texture simply finds no file. The cast of the quad's main texture to Texture2D assumes Quad gives it a real Texture2D. That is probably true, but it needs a look, because a null would fail on `t.name`. The header also mentions <name>.txt for texts. That loading has to live wherever text placeholders are made, so I need to check that it is in place too.

For cameras, sharing `cam` is right when a component has one Camera field, since that is usually "the camera looking at the scene". Render-texture components hold several, and pointing them all at one camera defeats the point. So in Fill I count the Camera fields of the object's type, instance, public or not. If there are more than one, each unset Camera field gets its own Cam named after the field at (0, 0, -10), with -1 in place of the 0 the main camera is built with, and without its `true`. The count uses the runtime type's fields as reflection returns them, so private Camera fields declared only in a base class may not be counted. I accept that for now, because Fill itself walks the bases and most such components declare their cameras directly.

For data, MeshVerticesIndex gets small index arrays into the grid for the eyebrows (24–28), the lower eye (19–22) and the lower mouth (7–10). These have to stay within Grid()'s vertex count, which I should confirm. JellyBlock gets a Rigidbody on the quad and four small child quads, Vertex_0 to Vertex_3, placed at the corners through `i % 2 - 0.5f` and `i / 2 - 0.5f`. Each carries a Rigidbody, a SpringJoint and a JointCollision, which is the least it seems to look for. The language demo gets German as its current language, so switching is visible against an English default.

Alongside this, `show` prints material colour, camera size or field of view, and GUIText. That lets a test read the results of all this. A new `link` command also appears elsewhere.

A test should run `demo` with a Quad.png in the working folder and check that `show Quad` reports that image's width and height. Without the file it should report the placeholder size. It should check a component with two Camera fields gets two distinct cameras named after its fields, that a one-camera component still uses Main Camera, and that `demo JellyBlock` creates Vertex_0 through Vertex_3 under the quad.